The level tests check spacing between things such as enemies, chests, lamps, tombs, portals and spawn using nested Assert.All lambdas. These are repetitive and hard to read, and a failure does not say which two cells were too close. I want one readable spacing check that names the offending pair.

Today each test spells out its own spacing check as Assert.All inside Assert.All, computing Level.DistanceSquared and asserting it is greater than a threshold. When a set must be spread out within itself, the test filters others with !other.Equals(cell). A failure only reports that a bare Assert.True was false, with no coordinates. I'll add a shared helper in Level, AssertApart(cells, others, moreThanSquared), that loops over both lists and asserts the squared distance is strictly greater, keeping the same > comparison the tests use now. Its message gives both cells' X and Z and the threshold.

For the self-spacing case I skip the pair by reference identity (cells == others) plus equal index, rather than by Equals. That way only a cell's pairing with itself is skipped. Duplicate cells that happen to be equal would still fail, which is stricter than the Equals filter. The callers change to use it, and the single spawn cell gets wrapped in a List, which needs System.Collections.Generic. Existing thresholds stay as they are.